The HUD reads item ammo counts out of the hero's item list by fixed positions (2, 5, 6, 8). This only works as long as those numbers happen to match where each item sits in the item enum. If the enum is ever reordered or gains an entry, the HUD quietly shows the wrong item's ammo, with no error to warn anyone. The ammo labels for arrows, bombs, regen fruit and magnetic arrows should stay tied to the right item whatever the enum order, and a reader should be able to tell which item each label shows.

In the HUD's DrawItem, each item is matched against its ItemName value to pick an icon. Then, for the items that show a count, it reads SavedGame.Get().hero.items at a fixed index: 2 for Arrow, 5 for Bomb, 6 for RegenFruit and 8 for MagneticArrow. That only works if hero.items is laid out in ItemName order, so that the enum's integer value is the index. The branch has already matched on the enum member, so the number is a second, hand-kept copy of the same fact. Nothing checks that the two agree.

The fix is to index with the enum value itself, such as (int)ItemName.Arrow, in each branch. I could write a helper or a lookup keyed by ItemName, but the debug cheats in MasterManager already index hero.items the same way, by raw numbers, for Arrow, MagneticArrow, Bomb, Grapple, RegenFruit, Apple and MagneticGauntlet. A cast is the smallest change that keeps all of these consistent, so I am changing those call sites alongside this one. This does rest on hero.items being built in enum order. I should confirm how the hero fills that collection, because if it does not follow the enum, the cast just swaps one wrong index for another.

Behaviour should not change as long as the current enum values equal the old literals. I should check that Arrow is 2, Bomb 5, RegenFruit 6 and MagneticArrow 8 before relying on that. A useful test would build a hero and check that items[(int)name] refers to the entry for that name, for every ItemName. That pins the enum-order assumption, so a later reorder fails loudly instead of mislabelling the HUD.